The auto-advancing flip view behavior crashes with a null reference error. This happens when its timer ticks before the flip view has been sized and its inner ScrollViewer located, and also when the behavior is detached before that point. It should quietly wait or detach cleanly instead.

The behavior holds a scrollViewer field that is probably only assigned once the flip view is laid out and its template's ScrollViewer is found. timer_Tick already skips while isIntermediate is set or Items is null, but it still reaches the scroll logic when scrollViewer has not been found yet, so it dereferences null. The detach path unconditionally unsubscribes scrollViewer.ViewChanged, which throws the same way if the behavior is removed early. I'm guarding both places on scrollViewer being non-null rather than starting the timer later. The tick guard just waits for a later tick, and in detach timer.Stop() still runs either way.

I should check where scrollViewer is assigned so the guard matches the real lifecycle. A test should tick the timer before layout and expect no exception and no index change. It should also detach before layout and expect no exception and a stopped timer.